The tray-icon test finds menu entries by their visible caption ("Restore", "Exit"), with accelerator ampersands stripped. The tray menu's captions are being blanked, so that lookup no longer works and the test fails for reasons unrelated to behaviour. The test should still click restore and exit and check what they do, without depending on menu wording.

Today TrayMenuItem reads the private SysTrayMenu field and calls Single on its items, matching Text with "&" removed against the requested caption. MinToSysTrayMgr builds that menu with captions for restore, hide and exit. Once those captions become empty strings, "Restore" and "Exit" match nothing, and the menu items with no caption would not be told apart. Single throws either way. The test then breaks even when restoring and exiting still work.

The construction order is fixed: restore (bold, the default), hide, a separator, exit. So I pick items by position. I could set a Name or Tag on each item and look it up by that, but that adds production code only for the test. I assert that the menu has exactly 4 items before indexing, so an item added or removed fails with a clear message instead of the wrong item being clicked. I'll add a doc comment naming the slots. The separator sits at index 2, so exit is index 3. The test should still show that item 0 makes the form visible with WindowState Normal, and that item 3, clicked after HideForm, closes the form.